A private recursive helper in the Krypton panel's extender code is named `isChild`, in camelCase. That breaks the PascalCase convention the rest of the toolkit uses for method names and trips naming analyzers. It should follow the convention, with no change in behaviour.

`CanExtend` offers the DrawShadow property only to controls that are descendants of this panel, at any depth. It decides this through a private static helper, `isChild(Control parent, Control child)`. The helper does a depth-first walk of each nested `Controls` collection and returns true when it finds the target. The name is camelCase, which is out of step with .NET method naming and with the surrounding public members such as `CanExtend`. The fix is a plain rename to `IsChild`.

The method is private, so the only references to update are the call in `CanExtend` and the recursive call inside the loop. Nothing outside the class can bind to it, so no public API or designer serialization is affected. I'll still search the rest of the project for the old name to be sure.

I'm not touching the search logic or the `extendee is Control` guard. Any test only needs to confirm that `CanExtend` still returns true for a nested descendant and false for an unrelated control.